The active-status (Xaktif) form can be opened from more than one screen, such as the personal data editor or the pension screen. When it closes it should hand control back to whichever screen opened it. Today, if the user presses F1 in the first field and picks something in the lookup list, closing the form with Simpan, Batal or the back arrow can bring back the wrong screen, for example the personal editor instead of the pension screen. The caller must be restored reliably, whether or not the lookup was used.

The form decides which caller to re-enable by reading the global Jendela in PicX_Click, btBatal_Click and btSimpan_Click. At load, Jendela still holds the caller's value: "Pensiun" sets the label text, and "Personal" probably means frm43_Editor. The F1 handler on txt0 then overwrites it with "Aktifasi" so frmBantu knows who asked, and frmBantu leaves "Personal" in it afterwards. Whatever caller opened the form, any close after a lookup therefore restores the personal editor. If the value matches neither case, only this form closes, so the real caller can be left disabled.

I could make frmBantu put the old value back, or have the F1 handler save and restore it around the lookup. But frmBantu is shared, and I am not sure of every path that writes Jendela while this form is open. The simpler fix is to keep the caller's value in a form-level field, xJendela, set at load next to the first check of Jendela. Each of the three close handlers copies it back into Jendela before branching. Writing it back into the global, rather than only branching on the field, also leaves Jendela correct for the caller once it is shown again.

In btSimpan_Click the restore has to come before ExecutePen, in case that code reads Jendela too. That still needs a look. The comment on the F1 handler needs to describe the new contract. A test should open the form from the pension screen, press F1 in txt0, pick a row in frmBantu, then close by each of the three routes. Each time it should check that the pension screen, not frm43_Editor, is enabled and visible again. A second test should confirm that opening from the personal editor still returns there.